When a card is dragged onto a montage pane prompt or a tab strip, the drag cursor and drop result report a copy. Relocating a card is really a move. The feedback should show a move consistently everywhere, so users aren't led to think a duplicate is being created.

Right now the MontagePanel prompt's DragOver sets e.Effects to Copy whenever Can() passes. Its Drop does the same after MontageApi.Add succeeds. MontageTabStrip handles its targets the same way, and both card drag sources in MainWindow call DoDragDrop allowing Move | Copy. Because the sources offer both effects and the targets choose Copy, WPF shows the copy cursor and returns Copy to the source. That misdescribes what happens, since the card is relocated by id and never duplicated.

I'll switch the targets to Move and have the sources offer only Move. Leaving Copy in the allowed set would let some other target still pick it, and a source that allows only Move makes the intent explicit. Failure paths keep returning None. The deferred TreeChanged and TabsChanged calls stay as they are. Anything that inspects the DoDragDrop result, or other drop targets for CardDragFormat, probably needs a check so none still ask for Copy. A test should check that DragOver and Drop report Move when accepted and None otherwise.